When an uncaught exception reaches the Android handler and the fatal-error message is shown, the app-crash step runs twice: once at the end of the message flow and again from the handler's own follow-up. The crash should happen exactly once, after the message, and immediately whenever the message cannot be shown.

ShowUncaughtExceptionHandlerMessage logs the exception, resolves IErrorHandler and starts ShowFatalMessageAsync without awaiting it, then marks e.Handled so the UI loop survives to display the message. In the finally block, it calls CrashApp directly if no task was obtained, and otherwise attaches a continuation that calls CrashApp. ShowFatalMessageAsync already ends by calling CrashApp, so the continuation is a second crash request, and it runs on whatever thread the continuation scheduler picks.

I will drop the task variable and the continuation and key the finally block on e.Handled instead: if the exception was not marked handled, because logging, resolving or starting the message threw, I crash right away. Otherwise I leave crashing to ShowFatalMessageAsync. The catch block still needs a look to confirm it does not set e.Handled, since that would suppress the fallback. A test should pin down that a successful message path calls CrashApp once, and a throwing handler calls it immediately.